When a player taps an item in the crafting pop-up that is already being crafted, the game has no message to show in Spanish, English or French. The text lookup returns null. The player should get a clear notice in their chosen language that the item is already in progress.

DameTextosVentanaEmegenteArmasIdiomas maps an action name and a language index to the crafting pop-up's text. Language 0 is Spanish, 1 is English and 2 is French. It starts from null and fills the string only for the cases it knows. One of those cases ends with the French "not enough space on your equip" line. Any other action name falls through and returns null. The craft code probably asks for an "already crafting this item" message, and today it gets nothing to display.

I'll add one more case to the existing switch, keyed "Ya Esta Craftenado Ese Objeto", with one sentence per language. I'll keep that exact spelling, typo included, because the caller has to pass that same string. Adding to the switch, rather than making a new lookup, keeps all the pop-up texts in one place. The header comment has to change from "two listed" to "three listed". A language index outside 0–2 still returns null. A test should check all three strings, and check that an unknown action name still gives null.